The order-saving code is hard to follow because many locals carry throwaway names like temp, re, itme, bln1, res12, s and ss. Some are misleading: orderno holds a sequence value that becomes the flow number, not an order number. The cashier ID is also passed through a redundant conversion. I want clear names that say what each value is, and the redundant noise dropped, with no change in behaviour. Return values, log text, error messages and every check must stay exactly as they are. This matters because these paths decide whether a POS order or return is accepted.

Right now the method reads SL into temp, and the single-row write result into re before comparing it with 1. A misspelled itme walks the goods list. bln1 holds whether GetBaseInfo succeeded. The three outs of CheckOrderOnline land in timeSaleTime1, cashierNo1 and flowNo1. The jzrq comparison against 2023/03/30 lands in res12. s and ss hold the outcomes of the two FromThirdParty CRM calls. None of this is wrong, but every reader has to work out what each name means. In a method this long, that slows review of exactly the branches that accept or reject an order.

The worst case is orderno. It is filled from OrderSave.GetNextval for the store, or for the virtual store in the VELVIDOR and SOLVEVAN branches. It is then parsed into ticketInfo.flowNo with long.TryParse or into intflowNo with int.TryParse. It is never an order number, so I'll call it nextSeqValue. Likewise re becomes affectedRows, temp becomes count, bln1 becomes gotBaseInfo and res12 becomes jzrqCompare. The CheckOrderOnline outs become oldSaleTime, oldCashierNo and oldFlowNo, since they describe the original order being returned against. ss becomes prepared.

I could add more comments or pull pieces into helpers, but that widens a change that should be easy to verify. I'll do plain renames and keep every condition as it is: affectedRows != 1 still fails and logs the count, count == 0 still returns true, and jzrqCompare < 0 still rejects with the same message. The one structural touch is the UpGoodsToCRM_FromThirdParty result. It is used only once, so the call can sit directly in the if. retClient and msgInfo are still out parameters, so they behave the same. I'll leave PrepareTransaction_FromThirdParty assigned to a named local, because that call spans two lines and the name makes the following check read clearly.

The other change is the two assignments of tmpBaseInfo.casherId to ticketInfo.personID. Both call ToString() now. I believe casherId is already a string, which would make the call redundant, but I need to confirm its declared type before removing it. If it turns out to be numeric or nullable, dropping ToString() breaks the build or changes the result, and I'd leave it in. If it is a string that can be null, dropping the call actually avoids a null-reference exception where one would be thrown today. I need to check that nothing downstream depends on that exception.

Every rename has to cover all uses. nextSeqValue is declared once near the top and used in both flow-number branches. The old-order outs feed two comparisons and two fallback assignments. goodsItem is used in both the crmInx and inx_old assignments, and the inx_old copy still applies only when totalMoney is negative. The out arguments must keep their order so oldCashierNo and oldFlowNo don't get swapped. No other file should be affected, because all of these are locals. I still want a build to confirm nothing outside the method referred to them.

Tests should pin the behaviour. SaveORDER_PAY_Coupon returns false and logs when the affected count is not 1. The coupon check returns true when SL is 0. A return with an oldOrderNo picks up the original flow number and cashier when they are missing, and is rejected when they mismatch. A jzrq before 2023/03/30 is refused. personID equals the base info's cashier. The flow number still comes from the sequence value in both the long and int paths.